The right-click handler for grid cells in the FM_TaldaNor form is hard to read. Every access to the context menu and its items is wrapped in an explicit cast to ToolStripItem or ToolStripDropDown, even though the fields already have those capabilities. The local variable holding the entry label is also named in English while the surrounding code is French. I want this block tidied so it reads like ordinary WinForms code and matches the naming style around it. What the menu shows, hides or labels when a cell is right-clicked must stay exactly the same.

When the right mouse button is pressed, the handler opens contextMenuStripMaille at the cursor and stores the clicked cell in currentMaille. It then sets the Visible flags of ajouterPlancherToolStripMenuItem, toolStripSeparator2 and rotationPlancherToolStripMenuItem from the cell's state (isLiaison, isExtension, isPlancher, isPlancherPossible(), and the rWidth/rHeight cmDimension compared with 70). Finally it chooses a resource string for the entry's Text. Each of these accesses casts the field to ToolStripItem, or to ToolStripDropDown for the Show call. The casts add nothing: Show, Visible and Text are reached through inheritance on the field types, so the calls resolve the same way without them. The casts are only clutter.

I will drop the casts and call the members directly. This is a mechanical change. I am not restructuring the visibility logic or merging the two blocks that set the board entry's visibility, because that would change how the code reads against its comments. It would also make the review about behaviour rather than readability. I will rename the local text to texte so it matches the French identifiers used throughout the form. Nothing outside this method refers to that local, so the rename stays contained.

The main risk is an edge case where a cast matters, for example if a member is hidden with new on a derived type and the cast forces the base version. Before relying on that not being the case, I still need to check the declared types of these fields in the designer file. They are probably plain ToolStripMenuItem, ToolStripSeparator and ContextMenuStrip, so the base members are the ones bound either way. The order of statements, the conditions and the resource keys passed to maRM.GetString stay as they are, so what the menu shows is unchanged.

No other file should need changes. A test or manual check should pin down the visible result for a few kinds of cell. It should cover a link cell with boards where one bay dimension is at or under 70, a cell where isPlancherPossible() returns false, and a cell with and without boards. For each, the visibility of the three items and the entry's text should match what the form shows before the cleanup.